This controller's pagination, bulk-add and regenerate actions are hard to read and review because their local names are cryptic or misspelled: `_pZize`, `_frist`, `_sp`, `_bg`, `_lid`, `_lst`, `_currencys`, and seven lists called `lst1` through `lst7`. Worse, the page-index variable is also used to receive the parsed page-size header, which makes it look as if the page number gets overwritten. I want these methods to read clearly so future changes to paging and program generation are less error-prone. Routes, responses and behaviour must stay exactly as they are.

The two paging actions, GetSearch on "search/issues" and GetPage on "page", share the same logic. Each reads the "page-size" request header and starts with a page size of 10. If the header parses as an integer, that value becomes the page size, and anything zero or below falls back to 10. Each action then finds the lowest and highest ProgramId, works out the id span, and computes the total pages as a ceiling division. The current page's block is the ids from begin_id up to, but not including, end_id. The trouble is that `_bg` does two jobs. It is first set to the page index (page - 1 in GetSearch, value in GetPage), then passed as the `out` target of Int32.TryParse, then assigned the page index again before it is used in the arithmetic. Read quickly, it looks like the parsed header leaks into the offset.

I checked whether that reuse changes behaviour. TryParse always writes its out argument, with 0 on failure, but `_bg` is reassigned before begin_id is computed. So the header value never reaches the offset, and giving the parse its own out variable keeps the results the same. I'll keep the early initialisation and the later reassignment of the page index. Moving or removing either is a separate cleanup and would make this harder to verify as a pure rename. I'm also leaving `_max` alone even though I don't see it used in these hunks. It may be read further down, and that still needs a look.

The choice of names follows what the values mean. The header string becomes `_pageSizeHeader`, the size becomes `_pageSize`, the index becomes `_pageIndex`, the misspelled `_frist` becomes `_first`, and `_sp` becomes `_range`, since it is the inclusive id span. I considered pulling the duplicated header parsing and range maths into a shared helper, and the duplication suggests one. But that changes structure, not just names. I'd rather land the readable names first, so a later extraction has clearer code to work from.

In the bulk-add action, `_list`, `_lid` and `_lst` become `_programs`, `_ids` and `_newPrograms`. The dedup rule stays as it is. An item is accepted when its ProgramId is 0 or not already in the id list, and its id is then appended. Because of that rule, several items with id 0 are all accepted. Save only runs when at least one new program exists.

In the regenerate action, `_currencys` becomes `_currencies`, and the seven generic lists become expertNames, symbolNames, currencyNames, depositNames, leverageNames, periodNames and totalDayNames. The loop variables become expertName and symbolName, and the constructed object becomes `_program`. This makes the cross product of experts and symbols obvious. It also makes plain that every other dimension is flattened through ListToString into each row. ResetDatabase still runs between collecting the names and adding the rows, so the lists must keep being materialised before that call.

Everything renamed is a local variable inside these methods, so no other file should need to change. Tests should pin down the behaviour that must not move. A missing or non-numeric "page-size" header should give pages of 10, as should zero or a negative value. A valid header should set the block size. The total page count and the begin/end id window should be correct for page 1 in GetSearch and value 0 in GetPage. Bulk add should skip existing ids and still accept id 0. Regenerate should produce one row per expert-symbol pair, with identical joined strings in the other columns.